The main menu has three glitches. Arrow or Enter keys pressed during a button's short "pressed" animation can change what happens, so a different entry may act than the one the player chose. The quit confirmation can show at startup when it should be hidden. In credits, Website and Donate keep stale highlight sprites. The menu should act on exactly the chosen entry and show a clean state.

In the button-press coroutine I show the pressed sprite, wait selectTime, restore the highlighted sprite and then act on the selection. The menu input stays live during that wait, so navigation or a second Enter can move the selection or start another press before the action runs. That lets a different entry act. I'll disable input.Menu around the wait and re-enable it afterwards. This is simpler than guarding each handler with an "is pressing" flag. The pause script gets the same treatment, and the level-select confirmation script disables input.Menu when its press starts, without re-enabling it after the wait. In the pause script, SliderFinal should only zero timeScale when Menu.Enter is enabled, because a press that is still waiting relies on scaled time.

At startup I reset isConfirming but never hide confirmationGO, so I'll deactivate it there. When credits open, only Close's sprite is set, even though the selection resets to Close (index 2). So I'll also set websiteNormal and donateNormal. A test should check three things: keys pressed during selectTime don't change the acted entry, the confirmation starts hidden, and reopening credits shows only Close highlighted.